Opening a logging scope with the logger extensions is wordy. Every caller has to pass a treatment, an operation id and a use case id, even when it has none of them and nulls are meant. Callers that lack some of these values should be able to leave them out. What gets logged should not change.

Right now both BeginScope overloads on ILogger take every argument explicitly. The Treatment overload turns the treatment into an IAITreatment and forwards the call. The IAITreatment overload always adds the use case id and falls back to the default request metadata when the value is null or empty. So a null use case id is already handled, and passing null by hand only adds noise at each call site. I'll default all three parameters of the Treatment overload to null. On the IAITreatment overload I'll default only useCaseId.

If treatment also had a default on the second overload, then calling BeginScope() or BeginScope(logger, null) would match both overloads and be ambiguous. Call sites of the BeginScope extensions probably need a look to drop the redundant nulls. A test should pin down that a call with no arguments still produces a scope with the fallback use case id.